The CMap factory methods in the PCL renderer have names that say nothing about what they build. Names like ChangeDatabase, ViewLine, EnableEmulator, DisablePciture and CopyDeployment each load or build a specific character-map table, such as Adobe-CNS1-UCS2 or KSCms-UHC-H. Anyone reading the index switch that picks a CMap has to open every method to learn which table comes back. Each of these methods should have a name that states the table it produces. The behaviour should stay exactly the same, so that the selection code reads correctly at a glance and is hard to get wrong.

Today the CMap class has a set of private static helpers. Each one calls LoadInstalled with a collection and a table name, for example Adobe-GB1 with UniGB-UTF16-H, or Adobe-Korea1 with KSCpc-EUC-H. Two others, CloseStub and CheckCondition, build the 83pv-RKSJ-H and 90ms-RKSJ-H tables inline and return a new object on each call. Their names are unrelated verbs (RemoveMethod, ViewDialog, BuildStore and so on), and one is misspelled as DisablePciture. None of them tells a reader which table the index switch in the selector returns for a given case. That is the whole problem: the behaviour is fine, but the code cannot be checked by reading it.

I am renaming every helper to Create followed by the table name in Pascal case: CreateAdobeCns1Ucs2, CreateUniGbUtf16H, CreateKscmsUhcH, Create83pvRksjH, and so on. I am not folding them into one method that takes the collection and name as strings. The switch calls them by index, and keeping one method per table keeps each call site a plain name. The doc comments already on the inline builders, which note that they return a fresh object, stay valid. Where the helpers live also needs no change.

Every body stays the same: the same LoadInstalled arguments and the same inline table construction. The only edits outside this file are to the switch cases 0 through 15 that call these helpers and to the two inline builders CloseStub and CheckCondition, which must move to the new names in the same step. Shared cases keep their grouping: 2 and 3 both return the Japan1 UCS2 map, 6 and 7 the 90ms map, 11 and 12 the UniJIS map. The methods are private, but the switch reaches them through CMap, so it is probably inside the class or a partial of it. I will search the project for any other references to the old names, because a missed one is a build break rather than a silent error.

Since nothing changes at runtime, the useful test is a check on the mapping from index to table. For each index from 0 to 15, the returned CMap's Name should equal the expected table name. Shared indexes should yield the same table name. That pins down that no case was swapped during the rename.